The diagnostic message filter in the Silverlight explorer hard-codes the numbers 60000 and 70000 to decide whether a message is Low, Medium or High. These cutoffs should come from the same severity definitions the rest of the UI uses, so that the bands cannot silently drift apart. While in there, the change-timer tick handler's misspelled name should be corrected.

Right now the filter casts each item to DiagnosticMsg and compares msg.Level against literal 60000 and 70000. Anything below the first is Low, anything below the second is Medium, and the rest is High. The severity combo box elsewhere is built from the BindingSeverity enum, so there are two independent sources for the same thresholds. I'll replace the literals with (int)BindingSeverity.Medium and (int)BindingSeverity.High and import DiagnosticExplorer.Silverlight.Util, which is probably where that enum lives. That is better than adding local constants, because constants would just be a third copy.

I still need to confirm that Medium and High really equal 60000 and 70000. Otherwise the band edges shift, and the comment describing them would become wrong. The comparisons stay strict less-than, so a level exactly equal to Medium counts as Medium and one exactly equal to High counts as High. A test should pin down levels just below, at, and just above each boundary. Separately, ChangerTimerTick becomes ChangeTimerTick, and the Tick subscription has to be renamed with it.